The getters and ToString in the layout event classes each store their value in a throwaway local named twresult_Renamed and then return that local. It adds noise, hides the intent, and makes the accessors harder to read and review. The same cleanup is wanted across the sibling event and edge classes so that each accessor returns its value directly, with no change in behavior.

Right now getPageWidth and getPageHeight read this.pageSize.width and this.pageSize.height into an int local called twresult_Renamed and return it. getFieldWidth and getFieldHeight do the same with fieldSize, and ToString assigns an empty string to a local before returning it. The local does nothing, and the unclear name makes a reader wonder whether something else goes on. I'll make each method return the expression directly. That keeps the order of evaluation and the exceptions exactly as they are. A null pageSize or fieldSize still throws at the dereference, so the comments warning about that remain true. ToString still returns "".

Several other event classes and an edge class in the graph package use the same pattern, including getters that return the stored ArrayList, InfoStore or Rectangle reference. I'll apply the same edit there so the accessors read the same everywhere. Those getters still hand back the shared reference, not a copy. Tests should only need to confirm that behavior is unchanged: the getters return the stored dimensions, ToString returns an empty string, and the getters still throw when the size is null.